The -installConfigMgrApps and -uninstallConfigMgrApps command-line options need to act on the applications that the ConfigMgr client actually requests. Installing should leave the client's applications record showing the app as installed, and uninstalling should leave it showing the app as available. Today there is no coverage proving that this round-trip works. A regression here would leave ConfigMgr with a wrong view of what is on the machine.

I want a test for the ConfigMgr command-line paths. The jobs behind the install and uninstall options are the non-public static methods RefreshAndInstallConfigMgrApplications and RefreshAndUninstallConfigMgrApplications on Controller, so I'll call them through reflection rather than widen their visibility just for a test. They probably only run when a ConfigMgr client is present, so I'll create the SOFTWARE\Microsoft\CCM key under LocalMachine. The client's wishes live in a tab-separated "applications" file under LocalApplicationData\Obrotro\ConfigMgr. The application ID is the provider ID joined to the app name with "@@", so I register the local store with AddNewProvider and target its Spreadsheet app.

For each direction I write a request line such as "install\t<app>", run the job, and assert that the file then reads "installed\t<app>\tSpreadsheet" or, after uninstalling, "available\t<app>\tSpreadsheet". Running install before uninstall in one loop exercises the real round-trip on the same app. I trim the file before comparing, in case a trailing newline is written. Both the registry key and the record touch machine and user state, so I remove them in a finally block. That way a failed assertion doesn't leave a fake ConfigMgr client behind for other tests.